The batch-list filter refers to the issued-batch state as TipologieDistinte.Emesse. That member name is being renamed across the enum families, and the filter still uses the old one. It needs to reference the renamed member so the code builds and still filters issued batches.

In the switch over the requested batch state, each case adds a DataParameter on COGDistinte.StatoDistinta equal to that state. The issued-batch case uses TipologieDistinte.Emesse both as the case label and as the filter value. The enum member is being renamed to Emessa, part of a wider renaming of enum members. Sibling files are making the same kind of change, for example TipoFamigliaDocumento, TipoFaseProduzione and TipoFileGenerazioneAmmistrazione, and Riscontrata becomes Chiusa in another Distinte file. Left as it is, this reference probably won't compile. Adding an alias member would only hide the rename, so I will update both usages to Emessa.

The underlying integer value probably stays the same, but that still needs a look. If the value changed, stored StatoDistinta rows would no longer match the filter. Other references to Emesse elsewhere in the project also need a search. A test should confirm that selecting the issued state produces a StatoDistinta = Emessa filter and returns the same rows as before.